Two failures need covering. Typing a code into p13 on the goods tab while the list is still empty fails, because the code reads the current line before any line exists. Cancelling the import wizard still wipes the existing goods and marks the form as changed. Users should be able to back out of an import without losing data, and editing fields on an empty list should simply do nothing.

In the form, the handler that checks sl190 and sl191 indexes Towary[BS.Position] even when BS is empty, unlike the guarded blocks above it. It now returns early when BS.Count is 0. The import handler creates and shows formKreatotImportu only after zmiana is set and Towary is cleared, and it ignores the wizard's result. I move the wizard ahead of those steps and return unless it gives OK. Console imports, where Goods is set, skip the wizard as before. I prefer this to restoring the old list after a cancel, because nothing is touched until the user commits.

The tests have to pin both cases. In the add-item test, I type "11" into p13 before clicking bindingNavigatorAddNewItem, so the empty-list path runs and the single new item still appears. At the end of the import test, I accept the two dialogs that come before the wizard, cancel the wizard, and check that Towary still holds exactly the same object t.